The summary fields for minimum and maximum temperature and voltage go blank when the value is exactly zero. The summary should show "0" in that case, so users can tell a real zero reading apart from a missing or unfilled field.

Right now tempmin, tempmax, voltmin and voltmax are filled with ToString("#.##"). The existing comment even admits it: with "#.##", a value of exactly zero prints as an empty string. All three '#' placeholders are optional, so when there is no significant digit on either side of the decimal point, nothing is emitted. That is why a zero reading shows up as a blank box.

The smallest fix is to make the integer digit mandatory with "0.##". Zero then prints as "0", and values with a non-zero integer part keep their current look with up to two optional decimals. I also update the comment so it describes the new behaviour. A padded format such as "0.00" would change how every non-zero value looks, so I don't use it. The vibration fields use plain ToString() and already print zero, so they can stay as they are. Fractions between zero and one, which used to print as ".5", will now print as "0.5"; that reads better too. A test should check that zero gives "0", that 0.5 gives "0.5", and that 12.345 still gives two decimals. The output may also depend on the current culture's decimal separator, which is worth checking in the test.